The platform's settings have nowhere to keep the connection details for an SMS gateway: the API key, which device to send through, and the sender phone number. These need to be stored with the other integration settings so that SMS sending can be configured per installation. The project also has to keep building while related naming changes land elsewhere, without changing how the owner logo and signature helpers behave.

The Setting entity groups integration options into regions and is read as a single row through context.Setting.First(). I will add an SMS gateway region holding a string API key, a nullable int device and a string phone number. The device is nullable because an installation without the gateway has no device, and a default of zero would be a misleading value. The context comment says a null initializer stops Entity Framework from creating or migrating the schema, so the matching columns have to be added to the existing setting table by hand. Other code that reads or edits settings, such as an admin form, probably still needs a look to expose these fields.

The image helpers currently refer to a bare Image type. With the project now also using Ralvaro.Model, as the other entities' switch to a fully qualified Ralvaro.Model.Context suggests, that bare name is probably ambiguous or may pick up the wrong type. I will qualify the return types and the FromStream calls as System.Drawing.Image rather than adding a using alias, because that keeps the fix local and makes the intent obvious. Their behaviour stays the same: the logo helper has no null check, and the signature helper returns null when no signature is stored. A test built on the TestContext can pass a Setting row in, then check that the new properties are read back and that GetOwnerLogoSignature returns null when OwnerSignature is empty.